The routine that builds the unit and pilot lists keeps one local index list that it reuses for four jobs: enemy unit indexes, usable units, enemy pilot indexes and usable pilots. It is named as if it only held units, so in the pilot sections it reads as though unit indexes are going into EnemyPilotIndex and PilotData. It is also allocated twice in a row before first use. I want the name to say what the list holds, a set of master-table indexes, and the redundant allocation gone. Behaviour must stay exactly as it is today.

Right now the method declares `unitlistindex` as a new ArrayList and then, before anything is added, assigns it a fresh ArrayList again. After that it serves four passes. The first collects UnitMaster indexes whose EnemyFlag is outside {8, 9, 12, 24, 44} and copies them into EnemyUnitIndex. The second is reset, filled with the UnitMaster indexes that pass the usable-unit test, and copied into the Code field of a freshly allocated UnitData array. The third and fourth do the same over PilotMaster, one for EnemyPilotIndex (flags outside {4, 12, 13, 255}) and one for PilotData.

The trouble is readability, not behaviour. Each pass stores positions in a master table, but the name says "unit". In the pilot passes, `(int)unitlistindex[Cnt]` feeding EnemyPilotIndex or PilotData[Cnt].Code makes a reader stop and check whether a unit index is leaking into pilot data. It is not, since the list is reset before each pass, but the name works against the reader. The back-to-back allocation at the top adds noise and suggests some reason for the second `new` when there is none.

I'll rename the local to `masterIndexList` everywhere it appears: the declaration, each reset, each `Add(Cnt)`, each array size taken from `Count`, and each cast read. I'll drop the second allocation after the declaration, because the declaration already creates an empty list. I also thought about giving each pass its own variable, such as one for enemy units and one for usable pilots. That would make the separation explicit, but it means more churn in a long method whose passes already follow one reset-fill-copy pattern, and one well-named list matches that pattern. Switching to a typed `List<int>` would remove the `(int)` casts, but it changes the type, not only the name, so I'm leaving it out. The aim is a change a reviewer can confirm has no effect.

For edge cases, the main thing to check is that every reset stays where it is. The usable-unit, enemy-pilot and usable-pilot passes still each start with a new list, so no pass sees entries from an earlier one. The only reset I remove is the one that came straight after the declaration, where the list was already empty. An empty master table still gives zero-length EnemyUnitIndex, UnitData, EnemyPilotIndex and PilotData arrays, because the sizes come from `Count` as before. The combo-box clearing and the "木有" entries are not touched.

Nothing else should need to change, since this is a method-local variable and no other file refers to it. I'll still search the method for any leftover use of the old name; any reference outside the method would already have failed to compile.

A test should pin down that the outputs are the same as before the rename. From a known UnitMaster with EnemyFlag values [8, 0, 9, 3], EnemyUnitIndex should be {1, 3}, as the existing comment says. UnitData Codes should list, in order, the UnitMaster indexes that pass the usable-unit test, and the same holds for EnemyPilotIndex and PilotData against PilotMaster. Each unit and pilot combo-box item i should still map to UnitData[i].Code or PilotData[i].Code. Running the list-building twice should give the same lengths and contents, which confirms that each pass still starts from a new list.